When a user's time zone differs from the server's, building the SQL condition for a date filter permanently changes the filter's stored Date1 and Date2 to server-local time. Any later call on the same filter instance converts the already-shifted dates again, so the generated condition drifts by the zone offset each time, and anything reading the filter's dates afterwards sees values the user never entered. The date filter should behave like the plain Filter: produce SQL in server-local time while leaving the user's Date1 and Date2 untouched, so repeated calls give the same result.

Right now the SQL-building method first works out whether each date carries a time (any hour or minute above zero) from the stored Date1 and Date2. Then, if UserTimeZoneInfo is set and its Id differs from TimeZoneInfo.Local's Id (compared case-insensitively through ToLower), it assigns the results of FormatHelper.ConvertToTimeZone back onto Date1 and Date2. Every branch of the switch then formats those properties into DATEDIFF expressions. The comment above the conversion already admits the problem: unlike Filter, this one overwrites the stored fields, so a second call starts from shifted dates and shifts them again.

The cause is simply where the converted values are kept. The conversion is right; it just must not outlive the call. So I copy Date1 and Date2 into locals date1 and date2, convert the locals when the zones differ, and use the locals wherever a date is turned into SQL text through FormatHelper.ToSqlDate, including the AddDays(1.0) cases. I rewrite the comment to say it now matches Filter. I considered restoring the properties at the end of the method, but with the many early returns in the switch that is easy to get wrong, and a local copy is what Filter does, so the two stay alike.

The decisions that pick a branch are different from the values written into the SQL. The checks Date1 == Date2, Date1 == DateTime.MinValue and Date2 == DateTime.MinValue test what the user entered, so I leave them on the stored properties. This matters most for the MinValue sentinel: previously it was tested after conversion, and a converted MinValue probably no longer equals DateTime.MinValue, or the conversion may behave oddly near the lower bound, so an open-ended range could slip into the two-date branch. Testing the stored values keeps the sentinel meaning "no bound". The equality check likewise compares the user's dates; both are converted with the same zones, so equal inputs give equal outputs in the normal case. date1TimeDefined and date2TimeDefined were already computed before any conversion, and that stays.

The SQL shapes do not change: the same DATEDIFF operators, the same minute granularity "n", the same pairing of arguments, and the same asymmetry in case 3 where the plain-date exclusive range moves the lower bound forward by a day. Only the source of the date text moves from the property to its local copy. When the zones match, or UserTimeZoneInfo is null, the locals equal the properties and the output is exactly what it was before.

No other file needs to change for this, though callers that might have been reading Date1 or Date2 after building the SQL, maybe working around the shift, probably need a look, since they will now see the original values. It is also worth checking that Filter really handles its dates the same way, as the new comment says.

A test should build this filter with a UserTimeZoneInfo different from the local zone, generate the SQL twice and assert both strings are equal, and assert Date1 and Date2 still hold the input values afterwards. Further cases should cover a range with only an upper or only a lower date set to DateTime.MinValue, to make sure the open-ended branch is chosen; a same-day range with and without a time; and a run with no user zone, where the output should match the current behaviour.